The raster cache can be written to disk but never read back, so every run has to rebuild the surface, height and ground rasters from scratch. I want a saved cache file to load back into the same in-memory form it was saved from, with optional layers restored only when present. A file that is not a raster cache should be rejected clearly.

Right now RasterCache offers Save, which takes a CacheData or its parts (surface, extent, resolution, rows, cols, and optional height and ground) and writes them out. Nothing reads them back. I'll add a Load that mirrors the write order. It checks the Magic bytes first and throws InvalidDataException naming the path if they don't match, so a stray or foreign file doesn't get misparsed. After that it reads the four WorldBounds floats, the resolution, rows, cols, and a CacheFlags byte. The surface is read as rows*cols bytes. Height is read as rows*cols floats through Buffer.BlockCopy, but only when HasHeight is set. Ground is read as rows*cols bytes only when HasGround is set. A missing layer stays null, which probably matches how Save treats nullable layers.

I still need to confirm that Save writes fields in exactly this order and sets the flags byte this way. Otherwise the reader silently drifts. A truncated file will make ReadBytes return short arrays, and the height BlockCopy will probably fail in that case. A round-trip test should pin down the behavior: save with each combination of height and ground present or absent, load, and compare extent, dimensions and array contents. Another test should confirm that a wrong magic throws.